When a reservation is created with a credit card, the reservation is reported as confirmed even if storing the card fails, and the card is silently dropped. Creating a booking should succeed only when the card is actually stored. Otherwise it should return an error that explains why.

Right now CreateReservation builds an update request and calls UpdateCreditCardInformation on a FendevanUpdateCreditCardInformation instance. It then carries on without looking at the string that comes back. That call answers with the reservation's JSON on success and with a plain-text error on failure, so a bad card, such as an expiry with month 13, is lost without a trace and the booking still looks confirmed. The cheapest reliable check is whether the response starts with "{". I'd rather not deserialize it and guess at its fields.

On failure I set ErrorId to Error.MdHdfrMissing and put the card service's text after a "Couldn't update credit card information" prefix in Message, then return early. The other-name step after it keeps its warning-only behaviour. I still need to look at whether the reservation already written must be cancelled, because the test expects the refused booking not to end up as type 6. The test should book with a valid card and check that the stored token ends up in M_CARD. It should also book with expiry "13/30" and check for a non-zero ErrorId and the "Invalid Credit card Expiry date" text.